The test suite repeats itself. Several tests assert the same behaviour more than once, or check values that other tests already cover. This makes the suite slower to read and maintain without catching more bugs. The suite should be trimmed so each behaviour is checked once, and coverage must not drop.

In the mastery tests, LevelsCostMoreEachTimeAndOneCappedHitCanPassSeveral checks ExpForNextLevel for five levels. The first four (125, 125, 200, 275) already show that the cost is flat at first and then rises by a fixed step, so the fifth value adds nothing. I'll cut the expected array and the input range together so they stay the same length. The later mastery test checks GetBonusMaxEnergy equals 40 and then checks EnergyController.Max equals 140. That second check tests the controller more than mastery. I'll drop it, but first I need to confirm that some other test still pins down how the bonus reaches the controller's Max.

The other test files get the same kind of trimming. Looping cases shrink to one representative case. One separate small test folds into the startup test: the config-edit test. The assertions that stay must remain exact, so the suite still fails on a real regression. I'll run the whole suite afterwards to make sure nothing now depends on a removed check.